On transaction screens built on the shared base controller, keyboard handling and the Done/Cancel button work the first time a screen is shown but stop working after it disappears and comes back without being reloaded. For example, after another screen is pushed on top and then popped, the layout no longer reacts when the keyboard shows or hides, and tapping the Done/Cancel button no longer runs its dismiss handler. Every appearance of the screen should respond to keyboard changes and button taps exactly as the first one does, with each event handled once.

Right now the base controller subscribes KeyboardStateChangedDetectorOnKeyboardShown, KeyboardStateChangedDetectorOnKeyboardHidden and DoneOrUpdateButtonBaseOnTouchUpInside in ViewDidLoad, which runs once per controller instance. It unsubscribes all three in ViewDidDisappear, which runs on every disappearance. The detector itself is started in ViewWillAppear and stopped in ViewWillDisappear. Because of that asymmetry, the first disappearance removes the handlers for good. If the view stays loaded and appears again, the detector is restarted but nothing is listening, and the button tap no longer reaches its dismiss handler. The existing comment in ViewDidLoad already describes this flaw.

I want subscription and unsubscription to follow the same lifecycle pair. The natural choice is to attach the handlers in ViewWillAppear, right after _keyboardStateChangedDetector?.Start(), and detach them in ViewWillDisappear, right after Stop(). Then the detector running and the handlers being attached always happen together. I could instead keep the subscription in ViewDidLoad and move the removal into Dispose or dealloc. But that would leave handlers attached while the screen is off-screen, and the detector is stopped then anyway. Pairing ViewWillAppear with ViewDidDisappear would also work, but it leaves a window where the detector is already stopped and the handlers are still attached. Keeping both halves inside the will-appear and will-disappear pair is simpler to reason about. ViewDidLoad and ViewDidDisappear then keep only their base calls. The comment about the button handler dismissing the screen while the button is also bound to ExitScreenCommand moves with the unsubscription, and its behaviour is unchanged.

The main risk with per-appearance subscription is attaching twice, which would make every event fire twice. UIKit normally pairs will-appear with will-disappear, including a cancelled interactive pop, where both callbacks run. So the += and -= calls should stay balanced. Start is null-guarded but the event accesses are not. That matches the current code, so I leave it as it is.

A test should cover these cases. The screen is shown, covered by another controller, then shown again, and a keyboard show or hide still reaches the handler. The handler runs exactly once per event after several appearances. Tapping Done/Cancel after a re-appearance still invokes the dismiss handler once.